In the black-box record parser, the variable that holds the first 32-bit word is called `temporary`. The name says nothing about what it holds. The comments that follow talk about the first and second words of a record, so the code is harder to follow than it should be. The variable should have a name that says which word it is, and the parsing behaviour must not change.

In `_parse`, one `uint` is read from the stream and its bits are peeled off in turn. The low 3 bits become VmID, the next 5 become AnalysisID, and the next 2 become Code. What is left is stored as UID. From that same remainder, the low 4 bits become SensorIndex and everything after them becomes SampleIndex. The comment notes that these overlap on purpose and that Code decides which reading applies. The next comment says every record is two 32-bit words and that the second word carries extra data for Start/Stop. With the name `temporary`, a reader cannot easily tell that this variable is the first of those two words. That matters when the code goes on to read the second.

I am renaming it to `firstWord` and touching nothing else. The masks, the shifts and the order of assignments all stay as they are. The UID assignment still takes the value before the 4-bit shift, so the overlap keeps working. I am not splitting the field extraction into separate variables or helpers, because that would change the structure for no gain. The variable is local to this method, so nothing outside it needs to change. Existing parse tests, if there are any, should still pass. A round-trip test over a known word that checks every field, including the overlapping UID and SensorIndex, would pin the behaviour down.